The client can only save a time registration without the cell checks of UpdateTimeReg by queuing it inside a change-set submit. We want it callable directly, as its own service call that writes the changed registration straight away, because that is how the client needs to use it.

Today CustomUpdateTimeReg is a custom update method. It runs only as part of a change-set submit. It attaches the incoming TimeReg against base.ChangeSet.GetOriginal(timeReg) and leaves the write to the normal submit pipeline. To make it a plain call I am turning it into an [Invoke] operation. That takes away both things it relies on: an invoke has no change set to read originals from, and nothing submits afterwards.

So I attach the entity as it arrives. Then DataContext.Refresh with RefreshMode.KeepCurrentValues loads the stored row as the original values while keeping the client's values as current. SubmitChanges then writes the columns that differ from the stored row. That is also why System.Data.Linq is now imported.

If the row no longer exists, Refresh probably throws, and that still needs a look. Client code that called the entity method must move to the generated invoke operation. A test should send a registration with one changed column and check that it is persisted while the other columns keep their stored values.